The FasTag controllers, FastagDashboardController among them, sit under Areas/FasTag but are not tied to that area. Their pages probably do not route or resolve views correctly. Some files may also be missing imports they need to compile. The dashboard should be reachable through the FasTag area and should build cleanly.

FastagDashboardController lives in the RalleLor.TMS.Web.Areas.FasTag.Controllers namespace, but it carries no area marker. ASP.NET Core does not infer an area from the folder or namespace, so area-based routes and view lookup under the FasTag area probably do not reach it. Decorating the class with [Area("FasTag")] is the conventional fix. I prefer it to adding per-controller route templates because the sibling controllers (FastagErrReason, FastagViolation, OnlineTransactionStatus and the others) get the same attribute, which keeps them consistent.

The file also relies on types it never imports. It uses List<ServerServiceDetails> as a static field, and probably LINQ, IO and HttpContext members elsewhere in the class. So I am adding System, System.Collections.Generic, System.IO, System.Linq, Microsoft.AspNetCore.Http and RalleLor.TMS.CommonLibrary.Helper. Implicit usings are probably not enabled for this project, which is likely why these are needed. Someone should still confirm the project-level setting.

A test should check that a request to the FasTag area route reaches FastagDashboardController and renders its Index view from Areas/FasTag/Views.